In the stamp panel's setup code, the local variable that holds the "Panel_Stamp_Select/Stamp_Selected" object is called `obj1`. That name says nothing about what it holds, while the neighbouring locals do. Rename it to something descriptive so the setup code is easier to read, with behaviour left exactly as it is.

The setup code looks up "Panel_Stamp_Select/Stamp_Selected" with GetGameObjectFromPath. If the object exists, it takes the UISprite from it and stores it in m_spriteSelectStamp. The local that holds the lookup result is named `obj1`. The numeric suffix hints at a sequence that isn't there, and it hides what the object is. The lookups right after it use names like goScrollView and goScrollBar, which describe their targets. I'll rename the local to selectedStampObject so it matches the field it feeds and the path it comes from.

This is a pure rename. The path string stays the same, as do the null check and the GetComponent<UISprite>() call, so m_spriteSelectStamp gets its value exactly as before. I could have used the go prefix to match goScrollView, but a full descriptive name reads more clearly here. The variable is local to this block, so nothing else in the file or project should need to change. No new test is needed beyond checking that the selected-stamp sprite is still assigned.